Every time the user switches views in the main window's panel, the replaced view is only detached, never disposed. Views that are built fresh on each switch pile up undisposed and leak. They should be freed once replaced, while the reused data and new-project controls keep their state for later visits.

ChangeControl currently calls panelControlMain.Controls.Clear(), adds the new control and docks it. Clear detaches without disposing. That is deliberate for userDataControl and newProjectControl, which are reused and must keep their state. But any view constructed anew for a single visit is also merely detached, so it and its handles and resources linger. I can't just dispose everything Clear removes, because that would destroy the two shared controls. So before clearing I grab the currently shown control, which is probably the only child, at index 0. After clearing, I dispose it unless it is userDataControl, newProjectControl, or the very control being shown again. The last exclusion covers re-selecting the current view.

The null case, an empty panel on first use, is handled with a null-conditional call. The sibling form's ChangeControl has the same leak and gets the matching treatment, excluding only its userDataControl and the control being shown again. A test should check that a fresh view is disposed after switching away, that the shared controls are not disposed and keep their state, and that re-showing the current control leaves it undisposed.